When an enemy's Sticky Splash lowers a party member's defence and the status change itself is otherwise the same, the battle treats the action as having had no effect. No "defence falls!" message appears, and the reduction is not reported. Players need to see when their defence drops, and the battle tests need to be able to check it.

In battle_cmd, the status_onoff branch decides `changed` only by comparing `after.GetStatus()` with `before.GetStatus()`. A defence-lowering action can change the defence points while the status comparison stays equal. When that happens the reaction never becomes STATUS_CHNG and nothing is said. I want a second check there. If `GetDefensePts()` differs between before and after, I turn on the stat message through `monsterAI.statTurnOn` with the message's default effect, put the amount from `GetChgDef()` into `add_point`, and force `changed`. That way the existing STATUS_CHNG path does the rest, and I don't need a separate reaction. Comparing defence points, not the action ID, also covers a raise as well as a lower, and leaves out one that happens to miss.

In the test, the party needs enough HP to survive until a splash lands, so I set hp[1] to 600 and guard for up to 10 rounds. Then I count each member's "defence falls!" messages and assert the current defence equals base × (100 − 50·n) / 100. I also assert at least one fall happened. After that the test drops HP to 1 and carries on to the end of the battle as before.